In the planner's Gantt chart a user can see a task but cannot open it to edit. Double-clicking a task bar or row should open that task in the usual task editing window. After the user saves, the chart should show the new title, progress, start and due dates straight away, with no reload. Double-clicking a group row should do nothing.

The Gantt view has no double-click handler. MyGanttTask items come from AllTasks, and the chart only refreshes through RefreshControls and CheckChanges. To edit, I take ganttView.SelectedItem as the shown task and look up the matching entry in AllTasks by TaskId. A summary or group row probably has no match there, so a null lookup means I return. I then call PlannerAction.EditCurrentTask with Scope, an ActionSettings for PlannerData and the Planner module, and loaded.PlanId and TaskId. If it returns null, the user cancelled and I change nothing. The handler still has to be wired to MouseDoubleClick in the XAML, which needs a look.

The shown item and the loaded item may be separate objects, so I write the saved values to both rather than call a full reload, which would be slower and lose the view state. A null PercentComplete, start or due date keeps the old value. Dates are truncated to the day. A task that starts and ends on the same day gets End plus 23 hours so its bar keeps width, which I believe matches how tasks are loaded. A test should check a cancelled edit, a group row, and a one-day task.